When an enemy actor spawns, the spawn effect and enemy-appearance sound are still called through the fully qualified `ZALNETOR.` namespace paths. Every other caller in the project uses the plain global names. The spawn code should use the same names so it compiles against the current layout and stays consistent.

In ActorManager, when the spawned type is ActorType.ENEMY, the code creates the ef_ene_born1 effect under the parent at the given position, or at Vector3.zero if none is given. When enterCounter differs from updateCounter, it syncs the counters and plays SeNo.AdvEnemy. Both calls go through `ZALNETOR.EffectManager` and `ZALNETOR.SE.SoundManager`. The new menus (NoticeMenu, PauseMenu, AgreementMenu, CharacterListMenu) all call plain `SoundManager.PlaySEWithSeNo`, and SeNo is declared as a global enum. So the sound manager is probably reachable without a namespace now, and the qualified paths are out of step.

I'll drop the qualifiers and keep the arguments and the once-per-update guard exactly as they are. A `using` alias at the top of the file would also work, but direct names match the rest of the code. I still need to check that EffectManager really resolves globally and that no other `ZALNETOR.` references remain in this file. A quick check should confirm that spawning an enemy shows the born effect and plays AdvEnemy only once per update tick.